The FTP task actions in the Blazor store, and the matching actions for file tasks, email tasks, filters, transform setup, writer setup and preview, cannot carry any data. Their transform hash, task or filter payload, and error message can never be set, so they always read as null. Reducers and effects therefore cannot tell which transform an action belongs to, and they lose the loaded or updated data and the failure text. Each action should hold the values supplied when it is created, and stay read-only after that.

Each of these action classes, such as LoadFtpTaskAction, LoadFtpTaskSuccessAction, UpdateFtpTaskAction, FtpTaskUpdatedAction and the two failure actions, declares private readonly fields like _transformHash, _ftpTask and _errorMessage, and exposes them through getter-only properties. No constructor assigns them and there are no initializers. A readonly field can only be set in a constructor or an initializer, so these fields keep their default value of null forever. Anything that dispatches one of these actions can only use the implicit parameterless constructor, and whatever reads TransformHash, FtpTask or ErrorMessage gets null. The compiler probably already warns that these fields are never assigned.

I want to give each class a constructor that takes exactly the values its fields hold, in field order: the hash alone, or the hash plus the FtpTask, or the hash plus the error message. I could instead make the properties settable or init-only. However, the readonly fields make it clear that actions are meant to be immutable messages, and a constructor keeps that while forcing every caller to supply the values. I will not add null checks. That matches how the fields are already used, and it keeps the classes simple data carriers. I am applying the same pattern to the sibling use cases so that the store behaves the same way throughout.

Declaring a constructor removes the implicit parameterless one. Any existing call that creates one of these actions with no arguments will stop compiling. Those call sites, probably in effects and components, need to be found and updated to pass the real hash and payload. A test should construct each action and check that every property returns the value that was passed in. Ideally a reducer or effect test should also check that the transform hash reaches state correctly.